Two UI behaviours are wrong today. A dialog button treats any press and release as a click, so holding the mouse down for a second still fires the button's response. An element that slides in while sitting under an offset parent does not end where it was placed when it animates in local space. A long press should not answer a dialog, and a sliding element should start and finish relative to its parent.

The test helper Click moves the mouse to a fraction of the screen width, presses, advances exactly one Engine.Frame, releases, then runs 0.06 seconds. It cannot tell a tap from a hold, so nothing checks that a long press is ignored. I'll give Click an optional hold time, defaulting to 0.02 seconds and using Engine.Run for it. Existing callers then keep a short press, so the default has to stay under whatever counts as a long press. In the dialog test, a one-second press on the first button must leave respond at 0, and a normal click right after must still set it to 1. That second check proves the long press left no state behind.

For the slide, I set up a panel at x 0.2 and attach the hint texture, created at 0.5, as its child. I enable the UiShwubble local-animation option and set StartPosition to -0.5. After one frame the hint should sit at world -0.3, the start value in local space offset by the parent. After 1.2 seconds it should rest at world 0.5, where it was placed. This shows that the start point and the resting point are both measured from the parent. The code that reads the press length and does the local slide still needs a look in its own scripts.